The stored-procedure commands built from session values break when the session id is not a plain number. The session id is an nvarchar on the database side, but every command that passes it (the tbxSysGateway list and row-navigation commands, and many search and read commands across the other models) drops the value in bare. A textual id then produces a malformed EXEC statement or gets read as an identifier. The session id should reach the procedures as a properly quoted string, with a missing session still arriving as NULL, so these screens keep working.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string for 'tbxSysGateway'. They concatenate Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID) straight into the text with no quoting. Only the search text goes through SqlLiteral and sits inside single quotes. The doc comment on ALL even says both session values are placed without quotes, as they are returned. That works for the user entry id, which is numeric. The session id is nvarchar, so any value that is not a bare number gives SQL Server a token it cannot parse as a string argument.

The cause is simply that the session id has been treated like the user entry id. The fix is to wrap the session value in Utils.SingleQuotesExceptNull at the point where it is joined in. From its name, that helper quotes a value and leaves a null as the bare NULL keyword. That is the behaviour I want: a real session id becomes a string literal, and an absent session still reaches the procedure as NULL, not the text 'NULL' or an empty string. Before relying on it, I still need to check how it handles an empty value and an embedded single quote.

The alternative the code itself suggests is to copy what is done for the search: put literal quotes around the value and pass it through SqlLiteral. I prefer not to, because that would turn a null session into a quoted empty or 'NULL' string, which changes what the procedure sees. It would also need the same hand-built quoting repeated at every call site. Moving all these commands to real parameters would be cleaner, but that rewrites every model. It is far beyond fixing the type mismatch for one argument.

The rest of each command stays as it is. The user entry id is still raw. The page number, page size and id are still formatted with CultureInfo.InvariantCulture. The "00" prefix in RowLast and the "0-" prefix in RowPrevious, which the comments say the procedure uses to tell the commands apart, are untouched. I update the comments on ALL so they no longer claim the session id goes in unquoted, and so they say which arguments are quoted and by what.

The same pattern appears in many other models. Some use positional arguments and others use @SessionID=, @p2= or a string.Concat list. One uses an interpolated string, and the AllatiaBank searches use a fully qualified MyCode.Utils call. Every one of them has to change the same way, or those commands will keep failing on a textual session id. I'll search the project for each GetSessionValue(Sessions.SessionID) use, so I don't miss any beyond the ones I already know about. Any place that already quotes the value by hand would end up double-quoted, so those need a look too.

Tests should pin down the exact command text for a few session values. A textual id should appear in single quotes in the third-argument place. A missing session should appear as bare NULL. The user entry id should stay unquoted. The RowLast and RowPrevious strings should still carry their "00" and "0-" prefixes right before the id.